When the A4 invoice option is checked and printing fails after a sale is saved, the checkout doesn't finish cleanly: the cart isn't reset. The bill is already saved, so the cashier should see a message that the sale was saved but printing failed, and checkout should carry on.

Right now, when PrintA4 is checked, the checkout calls PrintBillA4(CurrentBill.BillItems) synchronously before the cart is reset. The comment says this ordering is deliberate, because the A4 print reads CurrentBill and the customer's wallet. Nothing catches an exception from that call. So a printer or report failure would probably unwind out of this handler before ReturnedBill is cleared and the rest of the reset runs. The user is left with a stale cart for a bill that is already persisted, which invites a duplicate save. The 8 cm print path reportedly already handles this by showing an error and still resetting, so I want A4 to behave the same way.

I'll wrap only the PrintBillA4 call in a try/catch and show the existing localized message Msg.SalesCNewDesV3.SavedButPrintFailed with ex.Message. I'm keeping the catch narrow so failures in the reset code are not hidden. Reordering the print to after the reset isn't an option, because it needs CurrentBill intact. A test should force PrintBillA4 to throw and check two things: the message appears, and ReturnedBill is null afterward with the cart reset.